A stat progression for an actor skips levels that have no bonus for that stat. As a result, list indices stop matching level numbers. Callers need one value per level config, in level order, so that a level's value can be looked up by its index.

Right now the loop over Actor.LevelConfigs hits `continue` whenever levelConfig.Bonuses[StatName] is null. That means no value goes into the list for that level. The comment admits indices can fall behind level numbers. Any caller that indexes the progression by level probably reads the wrong entry, or runs off the end, once a level lacks a bonus for the stat. The class summary repeats that skip-based contract.

I want every level to add an entry. When a level has a bonus, it still calls bonus.Simulate on the running value, so the accumulation from the base amount stays as it is. When a level has none, it adds the unchanged running value, which carries the previous level's result forward. I'll invert the null check so it wraps only the Simulate call, and move values.Add outside it. Filling with zero or a sentinel would break the "value at this level" meaning, so carrying forward is the better choice. Edge case: if the first level has no bonus, its entry is whatever value starts as before the loop, presumably the base amount. I also need to look for callers that compensate for the old skipping, and update the class summary. A test should pin down that the list count equals the number of level configs and that a bonus-less level repeats the prior value.